The Madara mod's character file is hard to read because its locals have throwaway names. Examples are `ff`, `b`, `p3`, `tr`, `dr`, `c2` and `swap`, plus `fallVy`, which is also used for upward speed. One small lerp reads a value through an extra temporary, and another goes through a `clip` variable that is used only once. A stray `base.` qualifier adds noise. I want the jump/flip animation, skin setup, wall-run posing and chest lookup to read clearly, with names that say what each value is. Behaviour must stay exactly the same. This matters because future fixes to the air-state logic depend on understanding it quickly.

The code works, but reading it means decoding names. In `AirStep`, `fallVy` holds `vel.y` every frame. That value is compared against rising thresholds such as `vy > 4f` and `vy - prevVy > 3f`, as well as against `CrestVy`, so "fall" is misleading. `tr` means the jump clip state in one method and the hold clip state in `StartHold`. `p3` is the pelvis bone in two places. `dr` is the landing clip state, `c2` is the spine1 chest bone, and `swap` is actually the default atlas material that variants swap away from. In the reflection code, `ff` is the `FromSkinDef` method and `b` is a BindingFlags constant.

My approach is pure renaming, keyed to meaning. `fallVy` becomes `vy`. The two `tr` become `jump` and `hold`. `p3` becomes `pelvis`, `dr` becomes `land`, `c2` becomes `chest`, `swap` becomes `atlas`, `ff` becomes `fromSkinDef` and `b` becomes `flags`. I considered whether `pelvis` would clash with anything in `ClipFlip`'s block. It sits beside the float `p` and `pelvisLock`, both distinct, so it is fine. `land` and `hold` are also new locals in their scopes, but I still need to check that no field elsewhere in the class shares those names. If one does, a local would shadow it without any warning.

There are two small simplifications. In the wall-lean code, `lean` and then `p = lean.normalized` collapse into one `leanUp` that is the normalized Slerp. It feeds both `ProjectOnPlane` and `LookRotation` exactly as `p` did, so the computed rotation is identical. In the wall-run branch, the `clip` local that only held "run1" is inlined into the `PlayLoop` call. Dropping `base.` from `base.transform.position` is safe unless this class or a parent hides `transform`. Nothing here suggests it does, but I should confirm that before relying on it.

I'm deliberately not restructuring. For example, the duplicated `prevVy = vy` assignments in `AirStep` could be hoisted, and the reflection lookup could be cached. Both would change control flow or timing, and the goal is a behaviour-neutral cleanup that is easy to verify by reading. Comments stay as they are, except where they would reference an old name, and none do.

The edge cases to watch are purely semantic. The `Slerp(...).normalized` must still be normalized before it is used as the plane normal and the up vector. The `atlas` fallback must still be the target when `SkinTex[s]` is null, and the comparison against `defaultMaterial` must keep using that same atlas material. The reflection path must still tolerate a missing `RoR2.SkinDefParams` type or `skinDefParams` field through the null-conditional calls. Sibling files are getting the same treatment: `i0` becomes `startIntensity`, the shadowed `span` field becomes `lifeScale`, and no-op `* 1f` factors are dropped. Those are consistent with this work and need nothing from this file.

For testing, there is no logic to pin down beyond equivalence. A build has to succeed with no new shadowing warnings. Then a quick in-game pass should exercise a jump from the ground, a ledge walk-off, a double jump restarting the rise, a hard landing after a long fall, and the flip with its pelvis lock and early-ground cancel. It should also cover wall-run at several speeds and switching gear skins back and forth. The animations and materials should behave exactly as before.